When a player is away longer than their remaining double-income boost, the saved boost time goes negative on load. It stays negative until something next assigns it. The boost should simply be over: the stored value should be zero and saved that way. A later ad should then add a full four hours from zero, not a reduced amount. The offline-reward code relies on the same value and should see the same clamped number.

On load, Playerinfo reads doubleIncomeTime from PlayerPrefs and keeps that saved value in DoubleUpTime. It then subtracts GameTools.GetOffLineTime() by assigning the field directly. That skips the DoubleIncomeTime setter, so nothing clamps the result and nothing saves it. AllMultiple treats a non-positive value as no boost, so the display looks right. But a negative remainder carries forward: adding addDoubleIncomeTimeValue (default 14400) to, say, -3500 leaves much less than four hours. The fix is to route the subtraction through the setter, which clamps at zero and saves. The setter's clamp probably also involves maxDoubleIncomeTime, which is why the subtraction has to move below the line that reads the cap. Otherwise the cap would still be at its default field value when the setter runs. Clamping inline at the assignment would only copy the setter's logic, and the value still would not be saved. DoubleUpTime stays assigned before the subtraction, as now.

The comment in GameManager that says DoubleIncomeTime can go negative needs updating to match. A test should save a 100-second boost with a quit time an hour ago. It should check that no multiplier label shows after load, then watch a rewarded ad and check that the double view's timer reads just under four hours, "03:59:59" after a one-second wait.